The export code that builds HTML table cells from DataSet values calls ToString() twice on the same cell value, in SalesDumpComparison and in many other report pages. The second call does nothing and makes these long lines harder to read and review. The redundant calls should be cleaned up across the report and export pages, and the generated output must stay exactly the same.

In SalesDumpComparison, the nested loop over tables, rows and columns writes each cell as a left-aligned td. In three branches it takes oDS.Tables[i].Rows[j][k].ToString().ToString(): the branch where the value has no ":{", the branch where the colon is at index 14 or 15, and the final else. Calling ToString() on a string returns that same string, so the second call is pure noise. I am dropping it and leaving everything else alone. That covers the colon-position checks, the Contains(":{") test, the Substring branch and the "}" branch. I am not rewriting the repeated indexer expressions into a local variable here. That would be a larger edit over code that is already hard to follow, and the goal is a narrow, behaviour-neutral change.

The same pattern shows up in other pages, such as STKAndSale, ItemMaster, TargetVsAchivementSalesmanWise, Export (inside HtmlEncode) and the pridaTia namespaces, so I am applying the same one-call fix there. Null DBNull handling does not change, because the first ToString() still runs. A check should confirm that the exported HTML for a sample DataSet is the same byte for byte before and after.